The explorer windows refer to file-type and view-state values (Image, Folder, UsbDisk, ViewState.List, and elsewhere UsbDrive, fAsr, Desktop) under names that don't match the shared explorer enums. Each window uses its own spelling, so the code no longer builds against the explorer controls library. Every explorer should use the library's names so that double-click, USB drive auto-selection and the list-view button keep working.

This explorer mixes names for the same concepts. FilesView_OnDoubleClicked checks FileType.Image to accept a file and FileType.Folder to navigate. The constructor sets ExplorerSelectType to FileType.Image. The drive scan looks for FileType.UsbDisk. ListViewButton_OnClick sets ViewState.List. The sibling explorers use UsbDrive, Desktop and fAsr for their versions of these. The root cause is that the enums' members are File, Directory, Usb, DeskTop and ListView, and the call sites drifted. I could add aliases to the enums to keep the old spellings, but that would keep three names for the USB case alive. So I'm moving every call site to the enum's own names instead. That means File, Directory, Usb and ListView here, plus the matching edits in the other explorers, the Desktop root item, the save/open CanExecute handlers and the camera grouping description.

One behavioural point needs care. Image becomes File, so a double-click now accepts any non-directory item. Restricting that to images presumably falls to the file filter (LoadFileTypeFilter is set to MediaFilter in one window), and I still need to check this window's filter. The OperationRecord value List is a separate identifier and stays as it is. Tests should pin down four things. Double-clicking a file sets FileNames and raises OnDoubleSelected. Double-clicking a directory navigates. Attaching a USB drive selects the last one listed. The list button switches to ListView.